In the bid export helper, the loops that walk the best bid's price-list and quantitative items copy each loop variable into a redundant local (BidLot) and then read from that local. It adds noise and a second name for the same bid. The loops should use the loop variable directly, with the exported spreadsheet values left exactly as they are.

Inside the two foreach loops over bestBid.FirstOrDefault(), the body starts by assigning bid to a new local, BidLot. After that it tests BidLot.BiddingPriceListItemId (or BiddingQuantitativeItemId) for null and computes bestBid_lotSumUnitPrice from BidLot.Total. The price-list branch multiplies by priceListItem.Quantity and the quantitative branch uses Total alone. The copy does nothing. Modern C# gives each foreach iteration its own variable, so the old workaround for closure capture doesn't apply, and no lambda uses it here anyway. I will remove BidLot and reference bid directly in both branches. I won't rename the loop variable, because bid is already the name the loops use. The report service has the same pattern (firstBidInfo/lastBidInfo copied into bidInfo), so it gets the same treatment there.

Nothing about the behaviour changes. The null checks, the Total arithmetic, the line counter and the cell writes all stay the same. A test only needs to confirm that an export with both price-list and quantitative bids produces the same worksheet cells and totals as before.